In the rooftop scene (EscenaCorchazo), the follow-up conversation that plays after Randal's first talk does not stop when it finishes. Every time it ends, it starts again from the beginning, so the player is stuck in a loop and the scene never moves on. The follow-up talk should play exactly once after the first talk, and the scene should then go on normally. A regression test should cover this behaviour.

FinishedEvent0 is the callback for the first talk, event 80166301. It calls mvGlobalCallback and then runs event 80166401 with ExecuteActions in NORMAL mode. The problem is that it passes FinishedEvent0 itself as the completion callback. So when the follow-up talk finishes, FinishedEvent0 runs again: it calls mvGlobalCallback a second time and starts 80166401 again, and this repeats without end. The fix is to run 80166401 with no completion callback. Nothing in the scene needs to react when it ends, and the global callback has already fired. I could add a guard flag or a separate handler, but that adds state for nothing, since the scene has no step after the second talk. I still need to check that mvGlobalCallback firing once (before the follow-up, not after) is what callers expect. I think it is, because that's when it fires on the first pass today.

The test builds the rooftop with a video and the Corchazo object and starts the scene through StartCorchazo. The first event sets "first". The second event waits one second and then sets "second". After running long enough, both variables should be set. The test then clears "second" and runs further. "Second" must stay unset, which shows the follow-up didn't restart. The call count must be 1, and no exceptions should be logged.